The report-building context keeps its own copy of the satisfactory-coverage threshold, even though the view setting it already holds carries the same value. I want the threshold to come from one place only, so the two can never disagree and the context stays lean.

When the report XML is built, a Context is created holding Setting (the view's IViewSetting), ByMethods and a Threshold field. Threshold is filled from view.ViewSetting.SatisfactoryCoverageThreshold. The only read I rely on is the "threshold" attribute on the root element, which goes through Number(context.Threshold). Since Setting is that same ViewSetting object, Threshold only duplicates data. It is a spot where a future edit could set one and not the other. Failed(ICoverageViewElement) probably reads the threshold through Setting rather than the field, but I still need to check its body and the rest of the file. If anything else reads Threshold, dropping the field will not compile, so the compiler will find any missed use.

I considered a different fix: keep the field and route every read through it. That still leaves two copies of one value. Instead I remove the Threshold field and its initializer, and have the attribute read view.ViewSetting.SatisfactoryCoverageThreshold directly. The value passed to Number does not change, so the output should stay the same. A test should check that the root element's threshold attribute still equals the setting's threshold, formatted by Number as it is today.